Enemy stat loading in the endless level clutters the code with casts that do nothing. Each damage, resist and crit value read from `enemy._attributes` is cast to float on its way into the enemy data, yet the values probably already have the type the fields want. The noise hides the casts that do matter, such as the int conversions. Remove the do-nothing casts and keep behaviour exactly the same.

In the block that copies `enemy._attributes` into `data`, `_speed` is assigned straight from index 0 with no cast, while indices 2 through 13 (the physical, ice, fire, thunder and poison damage and resist, then crit rate and crit damage) each carry a `(float)` cast. The uncast speed assignment suggests the element type already matches these fields, probably float, which would make the casts identities. So I drop them and leave `HitPoint` and `_thresholdMax` as they are, since their `(int)` casts are real narrowing conversions that change the value. This is the same tidy-up other files get, such as a string cast on a JSON encode result and int casts on a role and a rarity index.

The assumption I need to confirm is the types of the `_attributes` array and of the target fields. If the array were double, or one field were int, removing the cast would fail to compile rather than change behaviour quietly. A check should show that a sample enemy row gives identical values for every field before and after the edit, with particular care for `_critRate` and `_critDamage`.